The fight-state enum is declared inside the fight resolver's source file, and the collectible dissolver checks for a `Victory` state that this enum does not have. The project should have exactly one fight-state enum. End-of-fight listeners such as the dissolver should react to the state that actually marks the battle as finished, so collectibles still fade out after a fight.

Right now `FightingStateEnum` sits at the top of the resolver file, ahead of the class summary. Its members run from NonFighting through FightingEnded, and FightingEnded is documented as "when the battle finished". `CollectibleDissolver.OnFightStateChanging`, however, compares against `FightingStateEnum.Victory`, which this enum does not define. That probably means a second, diverging declaration exists elsewhere, or a rename was left half done. I will drop the declaration from the resolver file so the type is defined in one place on its own. I will also point the dissolver, and its header comment, at FightingEnded. I prefer this to adding a `Victory` member, because FightingEnded already carries that meaning and two names for one moment would confuse listeners.

The single remaining definition should probably keep the same members in the same order. Unity may serialize enum fields by their integer value, so I need to check that. Other references to `Victory` also need a search. A test should confirm that the dissolve fires on a change into FightingEnded and on no other state.